Resting limit orders, profit targets included, are filled in simulation as soon as price merely touches the limit. Real fills at a touched limit are not guaranteed, so backtests come out too optimistic. A limit should fill only once price trades at least one tick through it, and the existing strategy tests should still describe trades that really complete.

Several tests in this file build price paths where the target is only reached exactly. One test has a short entered around bar 5 and closed by "Profit target" for a 1.0 profit, with the last close sitting at 96.5. Another, OrderList_DropsClosedEntries_AtOnceInHistory_AfterAPauseLive, holds closes flat at 100.5 so that entries close and drop out of the order list. Both probably rely on touch-fills. Once limits need trade-through, those targets would stay working, and the fill sequences and closed-entry counts would break.

I'd rather move the price data one 0.25 tick past the limit than loosen the assertions. So the final close becomes 96.25, and the repeated close becomes 100.75. The expected fills and profits stay exactly as they are, which shows the target still fills at its limit. Related tests elsewhere get the same one-tick nudge. What a test should pin down is that a bar which only touches the limit leaves the order working, and that the fill comes only when price moves beyond it.